The backup record charge list labels exited records "已出場" and recycled ones "已回收". The wanted labels are "以出場" and "以回收", so that this listing emits exactly those strings. The backup-record test should expect the same text.

In the backup record controller, the code builds each row's mode.InOutState from info.State. State 2 currently yields "已出場", and the final else branch yields "已回收". Other states are set by the branches above these two, and I leave them alone. What I want is "以出場" for State 2 and "以回收" for the fallback.

Changing only the two literals is enough. The rest of the row stays as it is, including the ORemark handling that follows. The change is text only, not logic. Callers that compare InOutState against the old text still need a look, probably in views or exports. In the test, only the InOutState assertion has to change, to "以出場". The assertions that pin the row's Id, PlateNo, OrderNum, times, count and image path still hold. Ideally the test would also cover the recycled branch so "以回收" is pinned too.